Picking in the level view sometimes reports the wrong hit position. When a quad's plane is struck nearer than the current best hit but the point lies outside the quad, the reported intersection point is still overwritten. The returned point should always belong to the quad actually picked.

In the picking loop, every quad whose plane intersection is no farther than nearestIntersection gets the hit point written straight into intersectionPoint. Only after that does PointInTriangle or PointInQuad check whether the point lies inside the polygon. If that check fails, intersectedQuadIndex and nearestIntersection keep their old values, but intersectionPoint has already been changed. The caller then sees the index of one quad paired with a point on a different, rejected plane.

I'll compute the candidate into a local Vector3, pass that local by ref to the containment tests, and copy it into intersectionPoint only inside the successful branch, next to the index and distance updates. Resetting after a failed test would also work, but a local is cleaner. Beam quads still go through PointInTriangle, and Beam is now aliased to Triangle elsewhere, so triangles take that path too. A test should fire a ray that passes through a nearer rejected plane before hitting a farther quad, and assert that the point lies on the chosen quad.